SpreadPropertyGrid's painting code leaks GDI objects. Each time it draws the "PropertyGrid" placeholder it creates brushes and takes a copy of the clip region, and none of these are released. With repeated repaints this drains GDI handles. The drawing should release these resources and still look the same.

The paint routine saves the graphics clip into oldClip and intersects it with the rectangle r. It then fills r with a new SolidBrush built from BackColor and draws the text "PropertyGrid" in white with a second new SolidBrush. Finally it restores the old clip. Neither brush is disposed, and the Region returned by g.Clip is a fresh copy that is never disposed either. Each call therefore leaves three GDI-backed objects for the finalizer. On a control that repaints often, that builds handle pressure.

I'll put each brush in its own using block around the single call that needs it. After SetClip with Replace has restored the old clip, I'll dispose oldClip. SetClip copies the region, so disposing it afterwards does no harm. I could cache the brushes as fields, but BackColor can change, and a cached brush would then need invalidation logic. Short-lived brushes in using blocks are simpler. The output should look exactly as before. A test could paint the control many times and check that the GDI handle count stays flat.